Confirmation messages carry a single type, so a client cannot tell whether the other application accepted a message or failed on it. The message types should distinguish a successful confirmation (ConfirmationSucess) from a failed one (ConfirmationFailed), so callers can react to each.

In this file, two switches on payload.MessageType treat AdmSignalRMessageType.Confirmation. In the first, it falls through with Request and does nothing. In the second, it logs "Confirmation | Id:" with the payload id. Now that the enum splits confirmation into ConfirmationSucess and ConfirmationFailed, the old member no longer exists. These cases have to name the success member so that what runs today stays the same for an accepted message.

I am renaming rather than keeping an alias, because the sender, the synchronizator and the queue also switch to ConfirmationSucess. One name across the code avoids two spellings of the same meaning. The JSON piece kinds are also renamed, to MsgModel, MsgItemModified and MsgItemDelete, in other places. ConfirmationFailed gets no case here. Whatever the default branches do with it still needs a look. A test should check that the sender's processed-callback fires for ConfirmationSucess after the receiver handles the message.